The build menus in `BuildingPlacer2`'s `OnGUI` are hard to read and maintain. Each popup (the main "Build Something!" menu, housing, harvesting, processing, defensive and happiness) computes its centred box with the same arithmetic. Each one, though, uses its own cryptic local prefix: `button`, `build`, `b`, `bui`, `bi`, `be`. That hides the fact that the blocks are identical, and it invites copy-paste mistakes. I'd like every menu block to use one consistent, descriptive naming, so readers can see the pattern at a glance. Nothing the player sees should change: sizes, positions and titles stay exactly as they are.

Right now `OnGUI` has six sibling `if` blocks, gated by `buttonReady`, `showHomes`, `showHarvest`, `showProcess`, `showDefense` and `showHappy`. Each one declares six locals: a width of 150, a height (310, 430, 310, 510, 310 and 150 in that order), the screen width and height, and a left/top pair of (screen − size) / 2. It then opens a `GUI.BeginGroup` with that rect and draws a `GUI.Box` of the same size with the menu's title. Apart from the height and the title, the only difference between the blocks is the name prefix: `buttonWidth`, `buildWidth`, `bWidth`, `buiWidth`, `biWidth`, `beWidth` and their matching height, screen and position names. None of these prefixes says anything. They look like someone dodged name clashes that were never real, because each block has its own scope.

That last point is what makes a plain rename possible. C# forbids a local from shadowing a local in an enclosing scope, but sibling blocks may each declare their own `width`. As far as the braces go, each menu block closes before the next `if` opens. So I can give every block the same names: `width`, `height`, `screenWidth`, `screenHeight`, `left` and `top`. I still need to check that nothing earlier in `OnGUI`, at method level, declares any of those names. That would break the build. I should also check whether the class has fields called `width` or `height`. A local would quietly shadow them, which compiles, but a later reader could misread it.

I'm choosing `left` and `top` over `x` and `y` or `pos_x` and `pos_y`. They say what the values mean in the rect, and they don't suggest the screen size the way `x = Screen.width` would. Another option is to factor the centring into a helper that returns a `Rect`. That would remove the duplication outright, but it changes the structure rather than just the naming, and I want this step to carry no risk. The same six-line idiom appears in other build-menu scripts, and consistent names make a later extraction easy to see and check.

Behaviour must stay identical. The expressions keep the same form: `(screenWidth - width) / 2`, integer division, the same heights, the same titles, and the same close-button and entry rects inside each group. The existing comments still hold. The 1920x1080 example still works out to 885 and 385, and the note that the housing height fits nine entries plus Back still applies. I only need to make sure I update every use inside each block, both the group rect and the box rect. A missed reference would either fail to compile or, worse, resolve to a same-named variable somewhere else.

Other menu scripts carry the same pattern with their own odd prefixes, and they are being normalised alongside this one. Each file keeps its own local convention, so I'll keep this file internally consistent and not try to force a single style across the whole project.

For testing, the useful thing to pin down is each menu's group rect at a known resolution. At 1920x1080, the 310-high menus should sit at (885, 385, 150, 310). The 430, 510 and 150 high menus should follow from the same formula. The box title for each flag should also stay unchanged. A compile check plus a quick visual pass of each popup would confirm the rename changed nothing.